The result enums use mixed names for success and failure: None, Success, OK, ConvertToProcessValue, DatasourceTypeConversionFailed and so on. Callers have trouble telling which value means success or what a failure means. Success should carry one name across the variable, recipe and storage results, and type conversion failures should be reported with one consistent code.

This file maps raw OPC-style quality bytes to result codes. Today the good and uncertain qualities it lists (0x58, 0xC0, 0xD8 among them) become DiagnosticValueSuccess.Success or RemVariableValueErrorCode.None. Anything else becomes Failed or DatasourceTypeConversionFailed. The enums elsewhere are settling on Succeeded as the success name and TypeMismatch for conversion failures. So the None and Success references here probably no longer match the renamed members. The quality cases themselves stay exactly as they are. Only the returned member names change.

I'm using the shared names instead of adding aliases so only one spelling survives. Other code has to move in step. The recipe mapper's switch over RemVariableValueErrorCode now needs to handle Succeeded and TypeMismatch, or it will throw ArgumentOutOfRangeException. The write path now reports TypeMismatch where it used ConvertToProcessValue. A test should check that each listed quality byte maps to Succeeded, and that an unlisted byte maps to Failed or TypeMismatch.